Loading a borehole log template hangs when certain sections contain an element the loader does not recognise. Inside a LineStyles block, only the next-sheet and end-of-borehole line styles are understood. Likewise, the grid line-style section understands only its own known entries. Anything else in these sections, such as a tag from a newer template, makes loading stop responding. Unknown elements there should be ignored, and the known ones around them should still be read. Separately, a footer cell's DoNotCash flag depends only on its last text item. It should be set whenever any item in the cell requires it.

The LineStyles loop keeps running while `xmlReader.IsStartElement()` is true. On each pass it runs two independent `if` checks, one for `LineStyleNextSheet` and one for `LineStyleEndOfBorehole`. Each branch reads its element with `ReadStartElement` and `ReadEndElement`. If the current element is neither of these, neither branch runs and the reader never moves forward. `IsStartElement()` then stays true and the loop spins forever. The grid settings loop has the same shape. It has an `if` for `VerticalLineStyle` and separate `if`s for `InnerVerticalLineStyle`, `HorizontalLineStyle` and `InnerHorizontalLineStyle`. Any other element there probably hangs the load in the same way.

I want to turn each group of checks into a single if/else-if chain that ends in an `else` calling `xmlReader.Skip()`. Each pass then handles exactly one element: a recognised one is consumed by its branch, and anything else is skipped as a whole subtree. Either way the reader advances. One alternative is to keep the separate `if`s and add a guard that skips only when nothing matched. That needs a flag or a repeat of every name test, and the else-if form says the same thing more plainly. Known elements can still follow each other directly, because the loop simply picks up the next one on its next pass. The comment above the LineStyles loop claims both styles are tested in one pass, so I need to rewrite it to describe the new behaviour.

Some edge cases need thought. `Skip()` on an empty element or on one with children moves past the whole element, so nested unknown content is fine. The order of recognised elements does not matter. A repeated element just overwrites the earlier value, as it probably did before. I leave the way recognised elements are consumed unchanged. The end-of-borehole branch still creates `AdditionalColumnLines` when it is null before assigning `EndOfBoreholeLine`.

The footer cell problem is a different one. The loop calls `GetTemplateItemForHeaders(xmlReader, out doNotCash)` for each item, and every call writes over the shared variable. As a result, `footerCell.DoNotCash` reflects only the last item, and the existing comment even says so. An earlier item that needs the flag is lost if a later item does not. The fix is to read each item's flag into its own variable and OR it into `doNotCash`. The flag then stays false when CellContent is empty, and becomes true if any item sets it. I'll also correct the comment. Nothing else in this file seems to rely on the last-item-only behaviour. Other code that reads `DoNotCash` may still need a look, to confirm it expects the flag to be true in these extra cases.

Tests should cover each fix. First, a LineStyles block with an unknown element between the next-sheet and end-of-borehole entries should load without hanging and still fill in both pens. A block with only an unknown element should also finish. Second, a grid section with an unknown element among the vertical and horizontal styles should still set the inner and outer pens and `HorizontalLinesInterval`. Third, a footer whose first item sets the flag and whose last item does not should end up with `DoNotCash` true. A footer where no item sets it, and one with empty content, should keep it false.